The button handler `PressBtn` in Level19 takes the pressed cell's index as an integer, but the parameter is called `name`. That hides the component's inherited `name` property and makes the code misleading to read. The parameter should have a name that says it is a number, and the level's behaviour must not change.

`PressBtn` gets the index of the pressed cell. On the first press it stores it in `startbtn` and colours `img[...]`. Later presses advance `count` only when the index equals `count`, and colour the cell. In the branch that handles wrapping it colours the cell again. All of these read the parameter `name`. Inside a MonoBehaviour, `name` is also the inherited string property for the object's name, so the int parameter hides it. A reader can easily think the code compares or indexes by the GameObject's name. I am renaming it to `num` because that matches what it is. I am not renaming the method, so button bindings that call `PressBtn` by method name should keep working.

Every use has to change together: the `startbtn` assignment, the `num == count` check and each `img[...]` lookup. If I miss one, it would fall back to the inherited string property. That should probably fail to compile against an int comparison or an index, rather than misbehave quietly. A test should confirm that pressing cells in order still advances `count` and darkens each cell. It should also confirm that out-of-order presses are still ignored with no penalty, and that the wrap from 15 to 0 still works.